A fighter's own recorded actions, replayed by its ghost in the next round, do not happen at the same moment as they did live: a live press seems to act a frame later than the same press replayed. Ghosts should repeat the round exactly, so their kills, warps and deaths match.

The fighter setup adds ScriptController first, then CharacterStats, then CharacterMovement, and only after that HumanController, then AnimationAssist. The existing comment explains that this add order matters within a frame, since ScriptController's Start makes the event list that CharacterStats' Start records the spawn in. I take it that Update follows the same order. If so, a replayed press from ScriptController reaches CharacterMovement in the frame it is recorded in. A live press from HumanController probably lands only after CharacterMovement has already run, so it acts one frame late. Live play and its ghost replay then drift apart by a frame at every action.

The fix is to add HumanController right before CharacterMovement, next to ScriptController, and to say so in the comment. Reordering inside CharacterMovement would be more invasive. Most live event times move about a frame earlier, so the recorded times in the knight, mage and builder tests need updating. The mage test should run into round 2 and pin the ghosts' builder kill, the warp and the drowning. It can also absorb the separate Act2Cooled sound check.